In the returning throw spell, a few local names make the code harder to follow than it should be. The direct-hit path for non-player casters uses "templar" names, although that path serves any caster that is not a player. The second radius computed for the flight is called a "pong radius", which says nothing about what the projectile uses it for. I want names that describe what the values are, with comments to match, so the spell is easier to maintain. Gameplay must not change at all.

When there is no player, ReturningThrow takes the caster's damage from DamageOf. It then finds the nearest enemy within SeekRadius and calls MeleeSpellDamage.Hit. Mana is drained only if that hit returns more than zero. Nothing in this path is specific to templars, so calling the locals templarDamage and templarTarget suggests a limit that does not exist. I'll rename them directDamage and directTarget, which matches the comment's wording that these casters hit the enemy directly without a flight. I'm not changing the logic, so the rule that mana drains only on a damaging hit stays as it is.

For the player flight, two values come from WeaponReach. hitRadius is reach × 1.1, clamped to 1.3–3. The other value is reach × 0.6, clamped between 0.5 and HitRadius. Its name, pongRadius, gives no hint of its role. It is passed as the last argument to ReturningThrowProjectile.Init, and judging by how it is used there it is the width of the tornado-like sweep. I'll call it tornadoWidth. I'll also rewrite the comment so its example reads "tornado width 0.72" for the default reach of 1.2, next to the 1.32 hit radius, and so it states that the width never exceeds HitRadius (1.7). I still need to check what Init calls this parameter and what the projectile does with it, so the names match on both sides. If the projectile uses a different name, I'll look at whether to align it.

I'm making similar cleanups elsewhere in the mod in the same pass, mostly renames. This is purely a rename, so a test has little to add beyond showing that behaviour is unchanged. A non-player cast should still damage the nearest enemy and drain mana only when damage lands. A player cast should still launch a projectile with a hit radius of 1.32 and a width of 0.72 at the default reach.